The scripter plug-in file pulls in a long list of namespaces it no longer uses, such as the roamer, options editor and toolkit-wrapper ones. It should import only what it actually needs, so readers can see its real dependencies and the plug-in builds alongside the new viewer and tests without needless references.

The file in the PelvoTor.Scripter namespace opens with a long block of using directives. Among them are PelvoTor.api.System, PelvoTor.api.v0600, several PelvoTor.Gui sub-namespaces (Logic, Interface, Utilities, ToolkitWrappers) and the RoamerGUI and CommonGUI option namespaces. It also has an alias, Api_v0600, for PelvoTor.api.v0600, so the plain import of that namespace is probably redundant. I think most of these are leftovers, and they suggest dependencies that the code probably no longer has.

I'll keep the System, System.Collections.Generic, System.Windows.Forms, PelvoTor.api, the Api_v0600 alias, PelvoTor.clr, PelvoTor.Gui and PelvoTor.OdViewDll imports and drop the rest. I'm not rewriting names into fully qualified form. I'm only removing directives, but even if the file compiles afterwards, a name it relies on could now bind to something else. I still need to check whether the file references any type from a dropped namespace that would now resolve to something else, or fail to resolve at all. The other files getting the same cleanup need that check too. The build is the real test here, and the viewer-host tests should also still load the plug-in and drive its commands as before.